The stalk drawing and palette hooks in the plugin are hard to follow because their locals have meaningless names like vector2, vector3, num, num2, num3, a, b and array. Anyone tweaking how the coloured strands are laid out or tinted has to reverse-engineer what each variable means before making a change. I'd like these two methods made readable, with each local named for what it represents in the geometry or colouring. Rendering must stay exactly as it is now: same vertex positions, same per-strand offsets, same colours, same ordering.

Stalk_DrawSprites walks the stalk's segments and, for each one, builds a quad from the previous point to the current point, then writes four vertices into every TriangleMesh sprite, each shifted by a per-sprite offset so several thin strands sit side by side. The state it carries between iterations is the previous point, held in vector2 and seeded from self.stuckPos, and a starting half-width, num, fixed at 0.5. Inside the loop num2 is the fraction along the stalk, num3 is the end half-width obtained by lerping 0.5 to 0.5 by that fraction, and vector3 is the interpolated segment position. For the last segment, vector3 is replaced by the fruit's chunk position when the fruit is still attached. normalized is the direction from end to start, a is its perpendicular, and b is the strand offset taken from array. Stalk_ApplyPalette reuses the name array for something different: a table of colours indexed by sprite.

The behaviour is fine; the problem is purely that none of these names tells you their role. The existing comments already describe the meaning (fraction along the stalk, last vertex pair following the fruit, pixel snapping), so the names should match them. I'll use segmentStart and segmentEnd for the two points, startHalfWidth and endHalfWidth for the widths, fraction, direction, perpendicular, strandOffsets with strandOffset for the per-sprite element, and strandColors in the palette hook. Naming the width pair as start/end makes clear why the carried value pairs with the first two vertices and the per-segment value with the last two, and the closing assignment reads naturally as segmentStart = segmentEnd.

I considered going further: collapsing the Mathf.Lerp(0.5f, 0.5f, fraction), which yields 0.5 for any finite fraction, or guarding the single-segment division by zero that the comment warns about. Both are behaviour-adjacent, and the task asks for a pure rename, so I'll leave the expressions, the comments, and the evaluation order exactly as they are. Keeping the lerp also preserves an obvious place to taper the width later. The existing comments stay put because they still describe the code accurately under the new names.

Edge cases are unchanged by construction. A single-segment stalk still divides by zero when computing fraction; the pixel snap still applies to segmentEnd after direction and perpendicular are computed from the unsnapped point, so the order of those statements must not move. The last-segment override still checks self.fruit != null. Indexing strandOffsets and strandColors by sprite index still assumes sLeaser.sprites.Length is no larger than those arrays, as the comments about Stalk_InitiateSprites and the four-sprite limit note.

Nothing outside these two methods needs to change; the hook signatures, the orig call in ApplyPalette, and the lack of an orig call in DrawSprites stay as they are. The initiate-sprites hook probably depends on the same sprite count, but I'm not touching it, so I'll just check that none of these names escaped the methods.

For verification, the useful check is equivalence: with a fixed stalk state, stuckPos, segment positions, fruit chunk positions, timeStacker and camPos, each vertex written to each mesh should be identical before and after, as should each sprite's colour after ApplyPalette. A quick in-game look that the coloured strands still render offset and pixel-aligned is a reasonable sanity pass.